In the central-server synchronisation code, the local flag that tracks whether an operation went well is named `anyError`, but it is true when everything succeeded and false when something failed. Reading lines like "if anyError, record the last successful update" suggests the opposite of what happens. That makes the upload, download and sync loops hard to review, and it invites someone to "fix" the logic by inverting it and break synchronisation. I want the flag named after what it means throughout these methods. Behaviour and return values must stay exactly as they are.

Several methods keep a local `bool anyError`: `doUpload`, `doDownload`, `doGetChangesFromCentral`, `HandlePackage`, `doRefreshProjects` and `SyncronizeWithCentralServer`. Most of them start it at true, combine it with `&=` as sub-steps report results, set it to false in their catch blocks, and return it. `HandlePackage` starts at false and takes the result of whichever `sdb` update matches the package type. In every case, true means the work went through. `doUpload` only records `lastSuccessFullUpdate` when the flag is true, and keeps looping over date windows while it stays true. `SyncronizeWithCentralServer` only calls `doUpload`, then `doDownload`, then stores the sync time while it is true.

The problem is only the name. `if (anyError)` guarding the "lastSuccessfullUpdate" log line, and `while (!_shouldStop.Value && anyError && ...)`, read as "continue because something failed". The code does the opposite. A reviewer has to reverse the meaning in their head at every use, and that is where bad edits come from.

I could make the name honest by making the variable really mean "an error occurred": start at false, use `|=` with negated results, negate the loop and `if` conditions, and negate again at each `return`. That touches every expression, and the chance of missing one negation is real. The public methods also return this value, and their callers probably treat true as success, so the return contract cannot change without checking those callers. Renaming to `success` changes no expression at all. It also reads naturally with the existing `&=` accumulation and matches the `lastSuccessFullUpdate` wording already in the file. So I will rename and leave the logic alone.

The rename is mechanical, but I have to catch every occurrence in each method. That includes the `sqlstatements` branch in `HandlePackage`, which resets the flag to true before folding in `-1 < sdb.DoExecuteNonQuery(...)`. It also includes the `default` and non-`insertorupdate` branches that set it to false, and both do-while conditions plus the follow-up `if` in `SyncronizeWithCentralServer`. Each variable is local, so one method's rename cannot affect another. I will still search the class for any field or parameter called `anyError` that a local might shadow, and for comments that use the old name. I will not fold any other adjustment into this rename, so that it stays purely a change of name.

Nothing outside these methods should need to change. Signatures, return types, log messages and the properties read from `Props` stay as they are. If a compiler warning or another file refers to the old local name, that still needs a look, but as a local it should not be visible elsewhere.

Since behaviour must not change, the compiler is the first check, and a test should pin down the existing results. `doUpload` should return true when both the sync-rule update and `sdb.ExportData` succeed and no stop has been requested. It should return false and not advance `lastSuccessFullUpdate` when the export fails. `HandlePackage` should return false for an unknown package type and for a `records` package whose operation is not `insertorupdate`. For `sqlstatements`, it should return false if any statement yields -1 or less. The catch paths in `doDownload` and `doGetChangesFromCentral` should still return false. Running these before and after the rename confirms the meaning is untouched.